The end-to-end evening test for the assistant covers the kettle passing its check and the heater failing it, then going to bed. The items are placed straight into storage in the save, so the test never covers the player actually buying them that evening. I want the test to start with just enough money and no items, buy both through the computer's shop, and then run the same assistant conversation. It should confirm the day still advances and the money left reflects both purchases. That way a break between the shop and the assistant's checks would be caught.

Right now the `Day1` helper builds a day-1 save with three applicants settled and the Electricity and Rent bills paid. It always adds a Kettle and a Heater to `commoditySaveData.storage`, both with `buyDay = 1`. The assistant test boots from that save, plays through the evening, talks to the assistant and asks for the checks. It then asserts that `VerifyFailed` completed, that the day moved to 2, and that there were no errors. Because the items are seeded, the shop purchase path never runs inside this scenario. Whatever the shop writes when an item is bought is never fed into the assistant's checks here.

I'll give `Day1` a `bought` parameter that defaults to true. When it is false, the helper skips seeding the two commodities and sets `data.money = 50`. Defaulting to true leaves every other caller of `Day1` with exactly the save it has today. That is cheaper and less risky than a second helper that would duplicate the settlement and bill setup. The bills stay paid either way, so the 50P is all spending money. I'll update the doc comment to mention the alternative.

In the test, after the `Evening` prelude, the script clicks `Computer`, then `Home/Shop`, and waits. It picks `StoreProduct(Clone)#2`, buys it, closes the `GotItem` popup, then does the same for `StoreProduct(Clone)#1`, and quits back to the room. A small `buy` script fragment (wait, click Buy, wait, close GotItem) keeps those two purchases from being spelled out twice. The rest of the conversation script stays as it is. The bought items should behave like the seeded ones: the kettle passes and the heater fails. The product indices depend on the order the shop lists its items. That is fragile, but it matches how the other scripted clicks address cloned UI. I expect #2 and #1 to be the kettle and heater, but which costs 15 and which costs 25 still needs a look at the shop data. The 50P has to cover both prices, or the second Buy would be refused and the assertions would fail.

The day assertion becomes a tuple of `currentDay` and `money`, expected to be 2 and 50 − 15 − 25. Writing the expected money as that arithmetic rather than 10 documents where the number comes from. It also pins the outcome: both purchases went through and nothing else charged or refunded money before sleep. The existing checks stay: "needs a check." appears, no dialog box is left open, `VerifyFailed` completed, and `TestWorld.Errors` is empty.

I'll rename the test to `The_assistant_talks_to_the_end_passes_the_bought_kettle_and_fails_the_heater_then_sleep` so its name says the kettle came from the shop. No production code needs to change for this. If the run shows the bought items aren't picked up by the assistant, that points to a real defect, and the test will have done its job.